Two checks in the camera and rating tests of the around-the-game suite are fragile. The camera scroll checks demand the camera's y position to three decimal places after each drag, which breaks on small, harmless differences in easing. The "Rate us:" check is hard to read and hides its intent. Both should state plainly what the game guarantees.

The scrolling test drags the screen and then checks Camera.main's y position against -2, 0 and a computed deepest value, each to 3 decimal places. The computed value is built from the floor count and game.manager.height, and scrolling to the dungeon master's unit is expected to leave the camera there. Checking the y to three places means the test also checks how far the scroll has settled after the drag, which is not the behaviour under test. One decimal place still tells apart every step the test cares about (0, -2, and the deepest bound), so I relax all four checks to precision 1 rather than adding extra PlayerLoop time, which would only hide the timing question.

The rating test captures console output and uses Assert.Single with a predicate that skips the first part of the split. That is a roundabout way of saying the prompt is printed exactly once. Asserting that splitting on "Rate us:" gives exactly 2 parts says the same thing directly. It fails clearly both when the prompt is missing and when it is printed more than once. PlayerLoop.Errors stays empty in both tests.